When a fight ends and the player presses Continue, the client builds the next fight itself, with a single 灰狼 as the enemy. The server still settles that next fight as whatever fight it drew last. After a boss fight this means a plain wolf fight is paid as a boss: boss-sized gold and the D级认证 book. The continued fight should be paid as the fight actually played, one 灰狼. A win should pay 5 gold (5 × its attack of 1) and give no book. A loss should pay 1 gold.

Today the tests only check that rewards move in the right direction. After Continue, then a loss, the check is `Role.Instance.Gold > won`, which holds whatever the server thinks it settled. The boss test leaves the result box through Back right away, so nothing ever fights the follow-up to a boss. This is why the mispayment goes unnoticed: the client fills the continued fight with one 灰狼, while the server probably keeps the last fight it drew and settles against that. After a boss, the wrong fight pays boss gold and the book.

The server-side fix belongs in the settlement path, in files I still have to open. Continue has to be recorded as "the client-made fight of one 灰狼" rather than leaving the previous draw in place. I would rather define that fight explicitly on the server than try to rebuild it from what the client sends. The server already knows the client's rule (one 灰狼), so it can pay from its own copy of that enemy's stats. Reusing the last draw, which the existing comment describes, is exactly the bug. It only looked right when the last draw happened to be a normal wolf fight.

The tests should fix exact numbers. The loss after Continue in the normal flow pays one gold, so I assert `won + 1` equals the gold afterwards. Winning the Continue fight after a boss pays 5, which is 5 times the wolf's attack of 1. That same win must not contain "D级认证". I also keep the existing `won > gold` check on the first fight, and the check that the Hero1HP pref drops to 0 on the loss.

To test the boss follow-up I split the shared helper in two. `BossWinPays` checks the boss flag, the win, the book and that gold rose. `GoesHome` clicks Back and expects UITrain rather than UISearch. The search-boss case now presses Continue between the two, waits, kills TwoTeam and checks the 5-gold, no-book result before going home. The map boss found through WorldFind/Challenge still calls both helpers back to back, so its behaviour is unchanged.

One edge case: the Continue fight after a boss must no longer count as a boss. Going home from it should still land on UITrain, since it started from the house's boss flow. I need to confirm the server doesn't keep the boss flag or the match name "首领战" set for that fight. Winning it must not give the book a second time.